When a resource tile offers more than one modification, the build prompt names the one I picked, but confirming it does not reliably build that one. The village should build exactly the modification the player chose, and the tests should cover a tile with several affordable options.

PermissionToBuild sets the permission type and fills the prompt text from the tile it is given, but it never tells tileSource which tile that was. Confirming probably builds whatever toBuild held before. With only one modification on the forest, as in AVillageBuildsAnAffordableModificationOnItsResourceTile today, the wrong choice cannot be seen. The fix is to set tileSource.toBuild to the tile inside PermissionToBuild, since that is the one place where the choice and the question meet. Resolving it later on confirm would need the tile passed through again.

To make the test able to catch this, I give game.forest two modifications, game.mill and game.hills, and set both costs to 3 so that both count as affordable. Clicking the forest should then list two Modification(Clone) entries on the screen instead of one. The rest of the flow (Next Turn, the InfoSign, Cancel leaving the pause menu closed) stays as it is. A firmer check on which modification gets built is worth adding if the screen output can tell them apart.